The brush factories in DarkThemeBrushClosure are named Build_1 through Build_23. That tells a reader nothing about which brush each one makes. The only thing tying a factory to its resource key is a sequence number, and the theme registration code has to match those numbers by hand. If two numbers get swapped, two keys quietly return each other's brushes, and neither the compiler nor a reviewer is likely to notice. Each factory should say in its name which brush it builds, so a wrong pairing is obvious when reading the code. The brushes produced and the keys they serve should stay exactly as they are.

Right now DarkThemeBrushClosure has 23 static methods, Build_1 to Build_23. Each takes an IServiceProvider and returns an object. Most of them call the private Brush helper with a colour key like "PrimaryBackgroundColor" or "StatusBarSectionHoverColor". That helper resolves the Color through a StaticResourceExtension and wraps it in a new SolidColorBrush. One exception is Build_19, which returns a plain new SolidColorBrush. The comment above it says HeartsBackgroundBrush has no colour key and nothing reads it. The registration code in AnimationStyles passes these methods to AddDeferred through DeferredTransformationFactoryV2 and pairs each one with a brush key by its number.

The problem is that the number carries all the meaning and none of it shows. The comment at the registration site already warns that swapping two builder numbers swaps the brushes those keys return. Everything here is a SolidColorBrush returned as object, so a mismatch still compiles and still runs. The UI just ends up with the wrong colour in the wrong place. The only way to check a pairing today is to open the closure and read the string argument.

My fix is to name each builder after the brush key it serves. The pattern is "Build" plus the key. For example, BuildPrimaryBackgroundBrush serves PrimaryBackgroundBrush and BuildStatusBarSectionHoverBrush serves StatusBarSectionHoverBrush. With that, each registration line reads as a matching pair, and a swap stands out on sight. I considered a table or dictionary from key to colour key, which would remove the separate methods entirely. I'm not doing that because the factory delegates are handed one at a time to DeferredTransformationFactoryV2, and the registration call shape should stay as it is. A pure rename keeps every body, every signature, and the Brush helper the same, so behaviour cannot drift.

There are a few edge cases. Build_19 becomes BuildHeartsBackgroundBrush even though it has no colour key. Its existing comment already links it to HeartsBackgroundBrush, so the name follows the key, not a colour. Its body and the comment stay the same. The keys whose names end in Color, like BorderColor and AccentColor, map to brush names ending in Brush, such as BuildBorderBrush. I need to check that each method name matches the key it is actually registered under in AnimationStyles, not just the colour key string inside it. It is also worth checking that no other theme class, such as the LightThemeHolder side, refers to the numbered names.

Every reference to Build_N has to change along with the rename. The AddDeferred calls in AnimationStyles need to point at the new names, and any call sites beyond the first eighteen registrations need the same treatment. The comment there should also stop talking about "builder number" and say that each builder stays paired with its key. Anything else that names these methods by number, such as reflection, other themes, or tests, still needs a search. A missed reference will fail to compile, and that is the safety net I want.

A test should resolve each deferred brush key from the dark theme dictionary and confirm it is a SolidColorBrush. Its Color should equal the colour resource of the matching key, for example PrimaryBackgroundBrush against PrimaryBackgroundColor. That locks down the pairing no matter what the methods are called. HeartsBackgroundBrush should be checked separately, only confirming that it resolves to a SolidColorBrush.